Building the tile and border sprites for the scene grid goes wrong at the first cell of the bottom row. Every other bottom-row cell is correctly treated as having an open bottom edge. That one cell instead checks a neighbour one row below it, which lies past the end of the grid. Depending on the buffer size, this either reads out of range and throws, or reads unrelated data and picks the wrong sprite. The same problem affects all three wall layers and the border pass. Every cell in the last row, including the first, should get an open bottom edge, so scenes with walls or borders in that corner build correctly.

Each pass over the grid computes four edge flags (l, r, u, d) per cell before calling sc01_set_plitka_sprite or sc01_set_bordur_sprite. For the top edge, `i < max_x` correctly catches the whole first row. The bottom test, `i > (total - max_x)`, is off by one. The last row runs from index total - max_x to total - 1, so the first cell of that row fails the test and falls through to read `Buf_stena_N[i + max_x]` or `Buf_Index[i + max_x]`. For that cell, i + max_x equals total, one past the last cell. If the buffers hold exactly total entries, this probably throws an index exception. Otherwise it reads whatever sits past the grid and sets d wrongly.

The fix is to make the bottom test inclusive, `i >= (total - max_x)`, so it mirrors the top test. I prefer this to checking the neighbour index against total, because it keeps the same "is this cell on the edge row" style the other flags use. The identical expression appears in four places: the three Buf_stena_1/2/3 layer passes and the Buf_Index border pass that looks for value 92. All four need the same correction, or one layer keeps the fault. The left and right guards near these blocks use similar index arithmetic, and I still need to look at them for the same kind of edge case, but I am not changing them here.

A test should build a grid where a wall or border tile sits at index total - max_x. It should check that the pass completes without an out-of-range read and that d comes out as 1 for that cell. It should also check the last cell, total - 1, and a cell in the second-to-last row, which must still look at its real neighbour below.